The test classes each carry their own copy of the reflection helpers that set MAUI Essentials' platform seams and build fake seam implementations. BaseTests and AboTests even borrow the proxy class that lives inside UpdaterTests. The helpers should live in one place so the test classes stay small and agree with each other. Creating a throwaway temp folder should also be simpler.

Right now BaseTests, AboTests and UpdaterTests each define a private SetSeam and a private Seam<T>. SetSeam finds the non-public static SetCurrent or SetDefault method on an Essentials type and invokes it. Seam<T> builds a DispatchProxy that answers members by name from a dictionary. The proxy class, Answers, is nested in UpdaterTests, so the other copies reach into that class with UpdaterTests.Answers, which is an odd dependency between unrelated tests. ModuleTests goes further and calls typeof(Browser).GetMethod("SetDefault", …) inline. I'll move SetSeam, Seam<T> and Answers into one public static class in Tests.App. Each test file then brings them in with a using static, so the call sites stay exactly the same and the System.Reflection imports can go. ModuleTests switches to SetSeam(typeof(Browser), browser). The lookup still uses Single, so a type that has both SetCurrent and SetDefault would throw there, the same as today.

While I'm in these files, NewFolder builds a path from GetTempPath plus a Guid. Directory.CreateTempSubdirectory with a prefix does the same job in one call. I'll apply it to BaseTests and UpdaterTests and to the other places that hand-build temp folders. This is a pure refactor, so the existing tests passing unchanged is the check.